The touch loop in the gear-change handler of the changetexture script uses an unclear counter name, `cb`, to index touches. Anyone reading the gear-swipe logic has to stop and work out what `cb` means. The collision handler in JControlledCar has the same kind of problem with its `cold` parameter. The loop should read like an ordinary touch iteration so the swipe handling is easier to follow. Gear-change behaviour must stay exactly as it is.

The method leaves early when `Tcount` in PlayerPrefs is below 4. After that it loops over `Input.touchCount` with a counter called `cb`. For each touch it checks whether the position hits `gearset.guiTexture`. On `TouchPhase.Began` it records `pos1`. On `TouchPhase.Moved` it compares `pos1.y` with the current touch's y. A drop of 2 or more selects the "Down" texture. A rise, where the difference is -2 or less, selects "Up". Both are gated on `JControlledCar.mee.IsTutorialComplete()` or a `Tcount` threshold. The logic itself is fine. The only issue is that `cb` tells a reader nothing.

I'm renaming the counter to `i`, the usual index name for a loop over `Input.GetTouch`. Every use has to change with it: the `HitTest` call, both phase checks, the `pos1` assignment, and both y comparisons, including the upward check further down. If I miss one, it either fails to compile or still refers to an outer name. I considered caching `Input.GetTouch(i)` in a local Touch variable, which would also cut the repeated calls. I'm holding off on that so this change stays a pure rename with no behavioural risk. The same kind of rename, `cold` to `col`, happens in `JControlledCar.OnTriggerEnter`.

Nothing observable should change: the thresholds, textures, tutorial gates and prints all stay the same. A test would simulate a touch that begins on the gearset and moves down by at least 2 pixels, and check that the gear texture becomes "Down". A second touch moving up should give "Up". Each should be checked with `Tcount` below 4, where the early return applies, and at or above it.